The PSG sleep scoring's HMM stage correction has no test showing that each corrected label stays on its own epoch. A timing slip, with the output coming back one epoch late around a stage change, would mislabel every transition in a hypnogram and go unnoticed. A regression test should catch it.

The stage correction lives in `StageSequenceCorrector`, in the same assembly as `SleepScoringDetectorPlugin`. It is not public, so the test reaches it by reflection. `GetType` with throwOnError set makes a missing or renamed type fail loudly. `Activator.CreateInstance` with nonPublic set builds the instance, and its `Decode` method takes and returns a string array of stage names. I would rather do this than widen the type's visibility just for a test, because that keeps production code untouched. The cost is that a rename or signature change only shows up at run time.

The likely failure is an off-by-one in the decoding or backtrace, where the decoded path lags the input by one epoch. To pin that down, the input is ten `Stage_0` epochs followed by ten `Stage_2`. Both runs are long enough that the correction has no plausible reason to smooth them, so the only acceptable output is the input unchanged. The transition must land at exactly the same index, and a one-epoch shift fails the equality. Short or ambiguous runs would mix legitimate smoothing with timing errors, so I avoid them. Nothing else needs to change alongside the test.